When switching views, the view being left reloads only after it has been taken out of the main window. The Chart's reload focuses its list, so focus ends up on a control that is no longer in the window, and the main window's keyboard shortcuts stop working. The reload should happen while the view is still in the window.

In MainForm's view switch, when currentView differs from the new view, focusPanel is focused and currentView.Content is removed from contentPanel. Only after that do currentView.HideView() and AppHost.OnViewHiding() run. Handlers on ViewHiding reload the view being left. The Chart's reload focuses its list, and at that point the list is already detached. Focus then sits on a removed control, and the main window's shortcuts stop firing. The fix is to raise OnViewHiding first, while the content is still parented to contentPanel. The later focusPanel.Focus() then moves focus off the chart before removal. Moving the call to the top of the currentView != null block also covers re-selecting the same view. Whether anything relied on OnViewHiding firing after HideView still needs a look.

The test opens a new file and selects Views[5], the Chart. It hooks AppHost.ViewHiding with a handler that records whether the chart's Parent is still w.ContentPanel. It then switches to Views[6] and unhooks in a finally so the static event does not leak into other tests. Finally it asserts that the chart was still in the window when the event fired.